The page tests behave differently depending on which test class runs first. ApiClient fixes its base address at first use, so the app sometimes talks to a closed loopback port instead of the recording backend. Every test should reach the recording backend regardless of run order.

Right now StartedApp has a module initializer that sets NORVADEX_API_URL to a closed loopback port so calls fail fast. RecordingBackend also wants ApiClient pointed at itself, and the backend sets that address when Shared is first touched. SettingsPageTests, for example, touches Shared in its constructor. ApiClient reads the variable only once, at first use. So if a StartedApp-based test builds the app and makes a call before any test has touched Shared, ApiClient stays on the dead port for the whole run. The tests that expect recorded requests then depend on ordering. Two places competing for the same once-read setting is the real cause.

I'll drop the loopback initializer from StartedApp and make RecordingBackend the single owner. Its own module initializer will force Shared into existence before any test runs. Once that's in place, the per-test `_ = RecordingBackend.Shared` in SettingsPageTests is redundant and should go. StartedApp's comment also needs to say its calls reach RecordingBackend rather than failing fast.

I need to check that nothing relied on calls failing fast, since they now get real replies from the backend. That probably affects timing in tests that used fixed delays, so those should wait on a condition with a generous ceiling instead. A useful test is to run a StartedApp-based class alone and confirm the backend records its requests.